When two burrow bots run into each other, each one takes two hits instead of one and loses too much health. Each bot should take exactly one hit, and the two should be knocked apart. A regression test is also wanted that confirms each bot drops by a single health point after they meet.

In the burrow bot controller's collision handling, meeting another bot sends two sets of events. One DamageInteractionEvent plus a KnockbackInteractionEvent along transform.forward goes to its own localEvents. Another DamageInteractionEvent plus a knockback along -transform.forward goes to the other bot via transform.SendEvent. The engine fires OnTriggerEnter on both bots, so each bot damages itself once and is damaged by the other once. That is two hits per bot. The fix is to drop the self-directed pair and let each bot hit only the other. Keeping the self-hit and skipping the outgoing one would probably also give one hit each, but the knockback direction would then be the bot's own forward rather than a push from the other bot. Hitting only the other bot matches "knocked apart".

The test spawns two BurrowBot enemies at 3 health with the controller attached and activates them. It runs two frames, then sends OnTriggerEnter to each bot with the other's collider, copying what the engine does. It asserts that both bots end at 2 health. The early return in the handler probably still needs a look so the intended pair isn't filtered out.